When a TRF is exported as a Word document, the test report tables do not get the measured values the way the HTML view of the TRF does. Each test's table should carry its report values in the right cells. A report with a tab enumeration should get one table per tab. A report with more than 9 columns should use the folded layout. Any value that fails its pass check should appear in red. Without this, the Word TRF does not match what users see on screen and cannot be handed out as a report.

MDIChild can already build an empty report table in a Word document. It has _createTableTRF for the plain layout and _createFoldTableTRF for the folded one. Both are private and take the document, a range, the test, and the row and column enumerations. Nothing writes the values into those tables. The HTML path in TRFChild, _fillHTMLTable, already walks the report, so the Word output needs the same walk. I'm putting the new method on MDIChild as a protected helper. It can call the private table builders directly, and the TRF child can reach it from its worker thread while the analyze dialog shows progress. Making the builders protected and filling the tables from TRFChild would split one layout across two classes, so I'm not doing that.

The walk resolves the row, column and tab parameters from test.Report as enumerations. Without a column enumeration there is no table, so the method returns early. A missing tab or row enumeration counts as one tab or one row, and -1 is passed as that index to SolveReportValue. Cells with no report value are skipped. The fold rule is colRec.Enums.Length > 9, so exactly 9 columns still gets the plain table. In the plain table, value (r, c) goes to cell row r + 3 and column c + 2. In the folded table, column c belongs to fold c / 9 at column c % 9 + 2. Its row is r + 3 plus (nRowNum + 1) rows for each earlier fold. I still need to check that offset against the header rows _createFoldTableTRF actually writes per fold. If the offset is wrong, every value in a folded table lands in the wrong cell without any error. Values with Overflow set get wdColorRed. After each tab's table, the range moves to the end of that table so the next tab's table follows it rather than overwriting it.

Two things go with this. The derived TRF designers set tabControl_Test.ImageList to imageList_Node, so that field has to become protected. The analyze dialog and the worker thread that drive the export live in other files.

A test should cover the cell mapping at the boundary: 9 columns stay plain, and 10 columns put the tenth value in the second fold at column 2. It should check that two tabs produce two tables in order, with none overwritten, and that a report with no row enumeration fills a single row. It should also check that an Overflow value comes out red while passing values keep the default colour.